Clicking Undo or Redo just as a word placement begins can freeze the program for good. Instead, both should wait for that placement to finish and then apply normally, so a quick click during layout cannot hang the cloud.

The placer thread holds ManiWordleScreen.WorkingWordsLock for a whole placement and takes NewWorkingWordsLock inside it as the placement starts. Undo and redo probably take these two locks in the opposite order. If so, and a click lands in that window, the UI thread holds NewWorkingWordsLock while it waits for WorkingWordsLock, and the placer waits for the reverse. Neither thread can move. The fix is to make undo and redo wait in the same order the placer uses, or at least not hold NewWorkingWordsLock while they wait for WorkingWordsLock. I still need to check the exact handler code before choosing.

The test has to catch the bug as a failure, not a hang. The test thread acts as the placer by holding WorkingWordsLock. It clicks with the non-settling Click, sleeps 500 ms, and then asserts that NewWorkingWordsLock can be entered within 5000 ms. It then releases both locks and settles.

SetMaximumWords("2") first gives undo something to reverse. The test covers undo and then redo, and ends by checking that the words are "cloud" and "river". The file also needs System.Threading imported.